The skeleton's arrow lead uses a hard-coded 6 for the drop compensation instead of the arrow's real gravity. If the arrow's gravity is ever tuned, skeletons will aim too high or too low. Aim should follow the projectile's actual physics.

In SkeletonAI the lead point is aimAt, plus half of estV clamped to 6 m/s times flight time t, plus an upward rise of 0.5 × 6 × t². That 6 is meant to cancel the arrow's drop, but it is a literal that only matches the arrow's gravity by agreement. If the arrow's gravity is changed, the skeleton's aim goes wrong with no warning. I will use Arrow.Gravity in the rise term. The clamp value of 6 on estV is a speed cap, not gravity, so it stays as it is.

The other shooters have the same problem with their fireball speeds. BlazeAI uses 16, GhastAI 13, and WitherAI 15 or 7 as literals. These should read from Fireball constants, so every caster uses the projectile's own values. The comment's worked example still holds if Arrow.Gravity is 6, which it probably is, and I should check that. A test should check that the rise at a given t equals 0.5 × Arrow.Gravity × t².